The SQLite helper methods ExecuteNonQuery and getDataTable open a connection and never close it, on success or on error. Open connections pile up, and the database file may stay locked. Each call should release its connection once it finishes, whatever the outcome.

Right now both ExecuteNonQuery and getDataTable call getConnection inside the try block, open the connection, run the command, and return. Nothing closes the connection on success. When an exception is thrown, the catch returns 0 or an empty DataTable, and the connection is still open. Over many calls this probably leaks handles and can keep the SQLite file locked for other users. To fix it, I need a place that always runs and can see the connection, so cn has to be declared before the try.

I'll move the getConnection call above the try in both methods and add a finally that calls cn.Close(). A using block would also work, but finally keeps each method's existing try/catch shape and its swallow-and-return behaviour as they are. Calling Close on a connection that never opened should be harmless. getConnection itself now runs outside the try, so it needs a check that it cannot throw. A test should call each method many times in a row and check that the database file can be written or deleted afterwards. It should cover both valid SQL and SQL that fails.